Two setup routines that fill out the sync menu prefab each dig out the sync menu's view on their own. Each pulls the private syncMenuPrefab field off PDSSyncMenuPocDevice by reflection and then searches it for the PDSSyncMenuView. Because the code is copied, any change to how the view is found has to be made twice, and the two copies can drift apart. Both routines should use one shared way of finding the view, with no change in what they build.

Right now the Fill method in SyncMenuFunctionsPrefab gets the PDSSyncMenuPocDevice component from devicePrefabs.syncMenuDevicePrefab. It reads the non-public instance field "syncMenuPrefab" through reflection, casts it to GameObject, and takes the transform of the PDSSyncMenuView found with GetComponentInChildren(true), so inactive children count too. The Fill for the Sharing360VideoShortCut prefab has the same four lines, word for word. The reflection is needed because the field is private. Still, that brittle string lookup should live in one place so that a rename or refactor only breaks one spot.

I'll move the lookup into an internal static helper on SyncMenuFunctionsPrefab. It takes the DevicePrefabs and returns the view Transform. Both Fill methods will call it. I'm putting it on the existing class rather than in a new utility class, because that class already owns the sync menu's structure and both callers sit in VRMeeting.Start. The behaviour stays the same: same field name, same binding flags, includeInactive still true. A missing field or view will still throw from inside the helper, as it does today. After the change the shortcut file no longer needs the System.Reflection or VRMeeting.SyncMenu usings, so I'll remove those. A test should check that both fillers still get the same view transform from a given device prefab.